Booking a delivery online has three related faults. When the confirmation prompt near the save step is declined, the delivery is saved anyway. When the save fails, the cleanup books negative quantities for untracked services even if the user never agreed to add them, which corrupts stock. Also, closing the claims stamps the date on the parent delivery instead of on each claim. All three should behave correctly.

In the online path, `save` starts as true. In the later prompt, the confirm callback sets it to true again, and the cancel callback does nothing, so declining has no effect and the delivery is still written. I need the cancel callback to set `save` to false. The rollback block loops over `containerServices` and books each item with the negative of its `QuantityDelivered`. It never checks whether `AddUntrackedsToDelivery` actually ran in the earlier prompt. If the user refused that prompt, the rollback reverses services that were never booked. I'll add a local `servicesAdded` flag, set only inside the confirm callback right after `AddUntrackedsToDelivery`. The rollback then iterates `containerServices` only when the flag is set, and an empty list otherwise. That keeps the existing loop body as it is. I'm choosing a flag over something like inspecting `containerServices`, because the list may be filled whether or not the user agreed.

In the claims loop, each iteration assigns `delivery.DeliveryDate` repeatedly, while the claim itself is updated without a date. It should be `claim.DeliveryDate`. Tests should cover three things. First, declining the late prompt results in no save. Second, a failed save after declining the services prompt books no negative entries, and after accepting it reverses each service. Third, each claim persisted through `UpdateDelivery` carries the date.